Starting a video call with someone who is no longer in the Photon room still opens the call view as if the call were ringing. It shows "Calling <name>" and fires the start-call events, but no request ever goes out, so the caller waits on a call that cannot connect. A call to a user who is not in the session should not start at all.

Today `RequestConnect` sets `PendingActor` first and then calls `Send`. `Send` looks the player up in `PhotonNetwork.CurrentRoom`. If the player is missing, or `_photonView` is null, it only logs a warning and returns. The caller cannot tell that anything failed. The video chat panel's `StartCall` activates itself, switches to the call view, sets the header title and sets the session user. Only after that does it call `RequestConnect`, and then it invokes `OnStartCall` and `OnCallStateUpdated` whatever happened. A stale session user therefore leaves a dangling "Calling…" screen and a `PendingActor` that never gets a response.

I'll have `Send` return whether the RPC went out, and `RequestConnect` return that result. `PendingActor` should be set only on success, so a failed request leaves no pending state. `StartCall` then asks for the connection before touching any UI and returns early on false. When `_remoteVideoManager` is null it keeps its old behaviour. The accept/decline response path also uses `Send` but can keep ignoring the result. A test should check that a missing actor returns false, leaves `PendingActor` unchanged and leaves the call view inactive with no events raised. It should also check that a present actor still works as before.